The client's report pane tests object rights under names such as Create, Check, Manage, Admin, Security and Load. The shared permission enum lacks these names, and the provider-type enum lacks the CognosRs type that the application studio admin tool uses. Both consumers should compile against the shared object model and map to the intended rights.

The permission enum in AlnoLix.ObjectModel already defines the four base rights: Read, Modify, Delete and Administer. AllAccess is their sum. For the pane numbered 193 it also carries alias names, such as Write and Edit for Modify and Remove for Delete. The report pane (169) tests the same rights under words the enum does not have. The consumers could be rewritten to use the base names, as the other panes now do when they use ObjectPermissionAccess.Modify or CollectionPermissionAccess.Insert. I prefer aliases here because they keep that pane's checks readable and leave AllAccess untouched. I map Create and Check to Modify, because creating in an object and checking it out both change it. Manage, Admin and Security map to Administer, and Load maps to Read.

One side effect is that aliases share numeric values, so formatting a value by name may print any of its aliases. Code that parses or prints these names needs a look.

The admin tool (040) names a CognosRs provider type. I add it after Custom so that every existing value keeps its number. Code that treats Custom as the highest value probably needs checking.

Tests should pin down the following:
- each new alias equals its target right;
- AllAccess does not change;
- the values of the earlier provider types do not change.